Zoom can't be fully rebound today. Only one "Zoom" button gets a key at startup and when settings are applied, and that key comes from the saved zoom-in setting. The zoom-out key is never bound. Both zoom directions should take their own saved keys at startup and on Apply.

In Start, InputManager loads the saved InputSettings and calls SetButtonForKey for each action. Zoom gets a single "Zoom" button, fed from saved.ZoomIn. InputSettings already stores a separate ZoomOut value, but nothing reads it when bindings are applied. A player who rebinds zoom-out sees no effect. SettingsController has the same single "Zoom" call on Apply, so the two paths must change together or they will drift apart. I'll bind "ZoomIn" and "ZoomOut" separately in both places and update the doc comment from five to six bindings. I'm not making one button handle both directions, because the settings already model them as two keys.

Whatever reads "Zoom" by name probably needs a look, as does the input setup. The ZoomIn default changes to R, and a test should confirm that a rebound zoom-in key survives a restart while ZoomOut keeps its default F. Separately, SettingsController should record the resolution index shown on a first visit, so that Apply saves it.